The sale-invoice and return-invoice forms read settings from different UserSettings classes (BLL and FastSaleFactor), so one screen can show a value that another ignores. They should all read the AccountingSystemUI settings. On a fresh install, the copy count and rounding amount should start at 1, not 0.

Today AccountingSystemUI.UserSettings exposes RoundAmount as a long that defaults to 0L, and NumberOfCopies defaults to 0. Meanwhile the sale-invoice forms alias UserSettings to AccountingSystemUI.FastSaleFactor.UserSettings or BLL.UserSettings. The return-invoice form calls BLL.UserSettings.GoToNewStatAfterSaveSaleFactor directly. I am pointing all of them at AccountingSystemUI.UserSettings so there is one place these values are read from. The alternative would be keeping the duplicates in sync, and that is exactly how they drift apart.

With the forms reading this class, its defaults matter more. Zero copies probably means nothing prints, and a rounding amount of 0 is probably a divisor, so I am making both default to 1. RoundAmount becomes an int, probably to match what the former sources returned and what callers expect. I still need to check every caller that assigns or compares it as a long, and whether a previously stored long value still reads back correctly as an int. A test should confirm that with no stored values both settings return 1, and that saved values round-trip.